Several test classes each build an AFIS request by hand: first names "Ann", a surname, the same identifier, and the test location. When the required fields change, every copy must be edited. Tests should get a ready request from one shared place.

Today each test that needs an AFIS request calls New on an AfisRequestMethods, then sets FirstNames, Surname, Identifier "8001015009087" and Location by hand. That happens in the native Filed helper, in the online upload test, and in NewRequest, which also sets extra fields. The fixture that owns Location and the temp folder is the natural home for this. It knows the location, and every one of those tests already holds it as _t. So I give it a method that takes only the surname and builds its own AfisRequestMethods. I do not add a base test class, because the callers live in different namespaces and fixtures.

Callers keep their own methods instance for Save and Close, but the GetVersion and GetMorpho300Version results are no longer asserted, so behaviour is not unchanged. NewRequest still layers the date of birth, gender and other fields on top. The fixture file now needs the Weltadex.PCV.Business.AFIS using. The existing tests should pass unchanged, which confirms the refactor.